The base view model and shell route setup carry some noise: boolean results wrapped in `? true : false`, route names built with string interpolation around a lone `nameof`, and a region closed after the class's closing brace. Tidy this without changing behaviour.

In BaseViewModel, both the constructor and Connectivity_ConnectivityChanged set IsNotConnected through a ternary that maps the comparison `NetworkAccess != NetworkAccess.Internet` onto true or false. That comparison is already a bool, so I assign it directly. Every state other than Internet, including ConstrainedInternet and Local, still counts as not connected. The trailing `#endregion` sits after the class's closing brace even though its region probably opens inside the class. That is confusing to read, so I move it back inside the class, just before the closing brace. This is purely structural.

In AppShell, each Routing.RegisterRoute call wraps `nameof(...)` in an interpolated string with nothing else in it. That produces the same string, so I pass `nameof` directly. Navigation, including the ".." return from the scanner, still resolves the same route names. A test should confirm that IsNotConnected is false only for NetworkAccess.Internet and true for every other value. It should also confirm that each of the three pages can be navigated to by its type name.